The folder drop handler stores the dropped paths in a variable named `arr` and then holds the event args in a temporary `ea` that is used only once. That makes it harder to read than it should be. Clean it up so the intent is obvious, with no change in behaviour.

Right now the drop handler checks for `DataFormats.FileDrop` and calls `DragHelper.GetDroppedFiles(e, string.Empty)`. It puts the result in `arr`, builds a `FilesDroppedEventArgs` with `FoldersDroppedEvent` into `ea`, raises it, and sets `e.Handled`. `arr` says nothing about what the values are, and `ea` only exists to be passed to `RaiseEvent`. I'll rename the paths to `folders` and build the args inline inside `RaiseEvent`. The header-file drop handler elsewhere gets the same inline treatment, so the two read alike. I'm keeping `var` here rather than switching to an explicit `string[]`, since the new name already says enough.

Behaviour must stay identical. A null or empty result is still passed to handlers unchanged, and `e.Handled = true` still stops the TextBox from inserting the paths as text. A test should drop a folder list and check that `FoldersDroppedEvent` fires with those exact paths and that the drop is handled. It should also drop data with no file list and check that nothing is raised.